The client breaks when the configured username or password contains XML special characters such as & or <. Its SOAP-style requests become malformed and the server cannot authenticate it. Credentials with these characters should work, and the end-to-end test should cover that case.

The client builds its request bodies by concatenating `authUserName` and `authPassword` straight into XML strings, for example in `reportError` and the `getResultsets` request in `fetch()`. A password like "secret7&<" produces invalid XML. The fix belongs in the client: escape each credential with `SecurityElement.Escape` wherever it is placed into a request. That fits the existing `StringBuilder` style better than rewriting everything around an XML writer. I still need to check every other request that embeds these fields, probably including the file-download-URL call, and escape those too.

For the test, I change the fixture's `authPassword` in client.properties to "secret7&<". The mono-hosted test server then has to parse the request and compare the decoded password, so a missing escape fails the run. I should confirm that the properties reader passes & and < through unchanged, and that the server actually checks the password rather than ignoring it.